The Lua auto-wrap bindings are full of redundant explicit casts when pushing values to Lua. Examples are `(double)` on int results before `lua_pushnumber`, `(object)` before `LuaManager.Push`, and odd self-casts like `(long)` on a long or `(char)` on a char. They add noise to generated-style glue code and obscure intent. Clean them up across the wrappers, including the GemEchoTemplate count and skill getters, without changing what scripts receive.

In the GemEchoTemplate wrapper, GetPetStatCount, GetPlayerStatCount and GetRoleSkill each take an int from the template and push it with `LuaDLL.lua_pushnumber(L, (double) num2)`. The cast does nothing useful. The compiler already widens int to double implicitly, and every int fits in a double exactly, so the value Lua sees is identical. The casts only make the glue code harder to read. I'll drop them and pass `num2` directly. The same pattern shows up across many wrappers, so I'll treat it as one sweep: `(double)` on ints, `(object)` in `LuaManager.Push`, and no-op self-casts like `(long)ret` on a long or `(char)o` on a char.

One thing to watch is overload resolution. Removing a cast must not silently pick a different `lua_pushnumber` or `Push` overload. Probably only a double overload exists, but I need to check the overloads before touching the long and char sites. A test should confirm that these getters still return the same numeric values to Lua, including 0 for an empty template and negative ints elsewhere.